The icon lookup methods in UIFactory cast their index arguments to int even though those arguments are already int. The redundant casts add noise and hint at a leftover enum type. Remove them so the lookups read plainly, with no change in behaviour.

Four getters (GetMonsterRarityIcon, GetMonsterTypeIcon, GetMonsterBGIcon and GetMonsterSkillIcon) each take an int and index an icon list with that value wrapped in an explicit (int) cast. The parameter is already int, so the cast does nothing and only makes a reader wonder whether the argument was once something else. The cause is probably a signature that changed while the bodies were left alone. Dropping the cast is the whole fix. Keeping it would preserve the confusion, and switching to enum parameters would reach well past this cleanup.

Behaviour stays the same. Per the doc comments, an out-of-range index still throws and list order must still match the value meanings. Callers need nothing. A simple check that each getter returns the sprite at a valid index and throws on an invalid one covers it.